In the Sage's Zippo burn proc, the local named `burnDamage` actually holds a multiplier on hit damage, not a damage amount, which misleads readers. The stack cap also uses a verbose nullable construction. Clean both up for readability with no change in behaviour.

In the hit handler, after the `sagesZippoProcType` check, I compute `5f + 3f * (itemCount - 1)` and store it in `burnDamage`. That value is then multiplied by `damageInfo.damage` to produce `totalDamage` for the burn DoT. So it is a scaling factor per item stack, not a damage figure, and the name invites someone to treat it as flat damage or add it where it should multiply. I want to rename it to `burnDamageCoefficient`. It is a local, so only its use in `totalDamage` needs updating.

`maxStacksFromAttacker` is set with `new uint?(uint.MaxValue)`. Assigning `uint.MaxValue` directly converts implicitly to the nullable and yields the same value, so I simplify it. Neither edit alters the roll chance, the `damageMultiplier` of 4, or the DoT index. There is no logic to pin down in a test beyond confirming that the burn total is still the hit damage times the same coefficient.